Some expressions in this form are noisier than they need to be. A file's text read back into textBox_Now is passed through a ToString() that does nothing, and the Dispose guard combines booleans in an unusual way. These should read plainly, with behavior unchanged.

Today the cached result is loaded with File.ReadAllText(xmlAddresSave, Encoding.UTF8).ToString(). ReadAllText already returns a string, so the extra ToString() returns the same text and only adds clutter. The Dispose override tests (disposing & (components != null)), using the non-short-circuit & on two bools with extra parentheses. The result is the same as with &&, because evaluating components != null has no side effects. So I am cleaning up style, not fixing a bug. I am switching to the idiomatic disposing && components != null rather than keeping the bitwise form, since && is what readers expect in a dispose guard.

The same cleanup is happening in other files: the redundant Trim().ToString() and ReadAllText(...).ToString() in the Youdao translation code, and the parenthesized (DateTime.Now) in the dictionary time update. The lookup path, the File.Exists branch and the encoding all stay the same. The only useful test is that the saved text still appears in textBox_Now unchanged, and that disposing the form still releases components.